When the designer app starts, its Avalonia desktop window is launched from the async Main after several awaits, so it no longer runs on a thread that is guaranteed to be STA. Windows UI features that need a single-threaded apartment (clipboard, drag-and-drop, COM dialogs, printing) can then fail or behave unpredictably. The silent print-agent mode has the same problem. Both the UI and the agent loop should run on an STA thread, and startup errors should still surface as they do today.

Main is async. Before the UI starts it awaits application initialization and then IUiLocalizer.InitializeAsync. After the first await the continuation probably resumes on a thread-pool thread, which is MTA. Any [STAThread] on the entry point stops applying at that point. StartWithClassicDesktopLifetime is called there, so Avalonia's Win32 platform and whatever COM it touches run in the wrong apartment. The agent branch awaits RunAgentAsync the same way. It does printing work, which on Windows often goes through COM or WinForms-style APIs that expect STA. I can't move the initialization back before the awaits, and turning Main synchronous would block on every async step. The simpler fix is a small helper that creates a dedicated thread, sets it to STA, runs the work, and joins. The async caller waits for the UI or the agent to finish and only then calls application.ShutdownAsync.

I use TrySetApartmentState instead of SetApartmentState so non-Windows platforms don't throw. For the agent I block with GetAwaiter().GetResult() inside the thread. That keeps the first part of RunAgentAsync on the STA thread, though later continuations may still move off it. An exception on the worker would otherwise crash the process, so I capture it and rethrow after Join with ExceptionDispatchInfo to keep the original stack. That lets the existing catch in agent mode still log "[Agent] 运行异常". A test should check that the action runs in ApartmentState.STA on Windows, that a thrown exception reaches the caller with its original type, and that ShutdownAsync runs only after the thread ends.